The generated entity detail classes, such as the one for Biller, carry needless locals: a bool set to false just to be returned, and a named variable in the static constructor that is never read. They trigger analyzer warnings and clutter the code. The code should read plainly with the same behaviour.

Right now `__Biller_AllowSaveWithErrors`, `_Id_ComputeIsReadOnly` and `_Name_ComputeIsReadOnly` each declare `howToComment = false` and return it. The static `DetailsClass` constructor assigns `PropertySetProperties.Id` to a local called `unused`. That read exists only to make the runtime initialize the property set. The local itself serves no purpose, and the analyzers flag it. I'll have each method return `false` directly. In the constructor I'll use a discard, `_ = PropertySetProperties.Id`. Dropping the line altogether is not an option, because the read is what forces initialization.

The same pattern shows up in the other entity and data-service detail classes under different names, such as `initializeEntry`, `isAdmin` and `__result`, so I'm cleaning them all up the same way. For DatabaseInfo, returning `default(System.Boolean)` keeps the same value. Behaviour must not change: read-only checks and save-with-errors still report false. Accessing the entity details must still initialize the property sets, and a test should check both.